Opening a lote RPS file that has no ComplementoLote, ComplementoRps or ComplementoServicos blocks fails at load time, because the form assumes all three are present. Those blocks are optional, so a plain batch should open normally: the RPS fields filled, the complement grids left empty. After that, saving must also work. It should write a complement block only for what the user actually fills in, such as an RPS observation or the provider's phone, and not fail because an unrelated complement field is blank. Without this, a file without complements cannot be opened or edited in the form.

When a file is loaded, the code reads `this.envio.ComplementoServicos.Length` to size the `envioMem` buffer. It copies the first block of service complements into that buffer, then calls `PreencheAbaServicos(this.envio, 0)`. After that it fills the three complement grids by reading `ComplementoLote.Complemento`, `ComplementoRps[0].Complemento` and `ComplementoServicos[0].Complemento` directly. If the XML leaves out any of these blocks, the deserialized field is null and the first of those accesses throws. So a batch without complements never gets past loading.

My fix is to guard each access where it happens. The buffer size falls back to 0 plus the existing 50 spare slots. The copy loop stops at once when there are no service complements. The services tab is filled only when service complements exist. Each grid checks that its parent object is non-null before it looks at `Complemento`. I considered putting empty objects into `envio` right after reading instead. I rejected that because it would probably make the save path write empty complement blocks. A round trip of an untouched plain file should leave `ComplementoRps` null. Where `ComplementoRps` is present, the `[0]` index stays as it is. I still need to check what the services tab shows when its fill is skipped.

Saving also breaks on such a file. The block that sets `ComplementoLote.Complemento` for the grid rows assumes `ComplementoLote` already exists. It has to be created there when nothing else created it. The provider trigger condition checks `tbNumeroPrestador` twice and never checks phone or e-mail, so those two fields should trigger it. Inside that block, `Int32.Parse(tbMunicipioPrestador.Text)` runs even when another field opened the block, so a blank municipality code throws. It should be parsed only when that field is filled. The per-RPS complement should also be created when only `tbObservacaoRps` has text.

The test should remove all three complement elements from the sample file and then open it. It should assert that the RPS number and the service count load. Next it should tick the ABRASF box and save. The saved `ComplementoLote` should then carry that value, and `ComplementoRps` should stay null. Finally it should fill only the RPS observation and the provider phone, save again, and check that both appear in the saved file.